Our Panda access token cannot be passed to the Amazon.Auth.Map sign-in library. That library works with its own access-token contract, exposing an expiration time and whether the token has expired. Our services are moving onto that library, so the token needs to satisfy its contract.

AccessToken today holds only a Token string and an AbsoluteExpiryTime. Its comment says the absolute expiry is there so later checks can compare against the current time. The library's IAccessToken wants Token, Expiration and IsExpired. Token already matches by name. So I implement the interface directly on AccessToken rather than wrapping it in an adapter. An adapter would mean a second object for every token that passes between our services and the library's auth and Panda service interfaces. Expiration simply returns AbsoluteExpiryTime. IsExpired compares it with DateTimeOffset.UtcNow, and I use <= so that a token at exactly its expiry instant counts as expired.

The other direction needs thought. When the library hands back an IAccessToken, HttpPandaService rebuilds our own type from Token and Expiration. That round-trip should preserve the expiry. A test should pin down that Expiration equals the constructor's expiry time. It should also check IsExpired against a past time, a future time and the boundary. Because IsExpired reads the wall clock, the boundary case probably needs a small margin.